A baggage allowance of zero pieces ("0PC") is not treated as empty. When "0PC" comes before "1PC" in a fare's lines, the result shows no baggage instead of one piece. Zero pieces should give way to a later real allowance, and a lone "0PC" should still read "No baggage".

Today IsZero is true in four cases: an Unknown measure with Number 0, a Kilograms measure with zero Kilograms, a blank Value, or the 999/999 marker. A Places measure with Number 0 matches none of these, so "0PC" counts as a real allowance. Whatever merges lines probably stops at the first non-zero allowance, which is why "0PC\n1PC" keeps the zero-piece line. That merging logic, and how ToString produces "No baggage", still need a look to confirm that IsZero is what they check.

I'll fix IsZero itself rather than special-casing "0PC" in Parse, because IsZero is the shared notion of an empty allowance and pieces should match the kilogram rule. I'll add a Places-and-zero case and update the doc comment. A test should check that "0PC\n1PC" gives "1PC" and that "0PC" alone still gives "No baggage".